When a coach is promoted to manager in the change-coaches dialog, only the record the tab loaded is saved back into the game. The other staff member and the affected teams keep their old state, so the swap is half-applied. Every object the swap touches should be written back to the game.

Right now the swap moves managingClub and coachToPromote between teams through ToTeam. When a team matches StateSlot100.Owner, it calls ReplaceStaff on that team. Then it sets hasChanged and updates NameTextBox. Nothing in the swap writes any object into the game. The main window probably writes only the tab's loaded record, so coachToPromote and the owner team's staff change stay in memory. I'll call GameObjectManager.WriteObject on coachToPromote unconditionally. For coachesOldTeam and dirsOldTeam, I'll call it inside the same owner check as ReplaceStaff, because only those teams get their staff changed. Those checks currently guard a single statement, so they need braces. The content loader's resource URI also has to change to the NORVATEC component path, in lowercase.

The same gap shows up elsewhere. The retirement is written as its own object, and the home-grown and international-withdrawal helpers now write the player themselves. Other dialogs probably need the same review. A test should swap coach and manager and check that coachToPromote and the owner team are persisted. It should also check that a team that is not the owner is not rewritten.